The splitter event provider has a public method named Finalize that does the cleanup. That name clashes with .NET's finalizer convention, draws a compiler warning, and lets outside code trigger the teardown directly. Cleanup should be reachable only through Dispose. Dispose should still unadvise every sink and release the connection point under the same lock, and calling it twice should stay harmless.

Right now Dispose calls a public, non-virtual method called Finalize. That method locks on this with Monitor. If m_ConnectionPoint is non-null, it unadvises each ISplitterEvents_SinkHelper cookie in m_aEventSinkHelpers, calls Marshal.ReleaseComObject on the point, and nulls both fields. A plain method named Finalize does not override Object.Finalize, so the collector never runs it. It only hides the base member, and the compiler warns that it can interfere with destructor invocation. The comment next to GC.SuppressFinalize also talks about the finalizer running "a second time", which wrongly suggests this method is the finalizer. I'll move the body into a private helper, keep Dispose as the only public entry point, and reword that comment. I could make it a real destructor with ~ syntax instead, but calling Unadvise and ReleaseComObject from the finalizer thread is a different behaviour from what Dispose does today, so I'm not going down that road here.

The logic itself stays the same: same lock, same null guard, same order of unadvise and release. A second Dispose finds m_ConnectionPoint null and does nothing. The null guard on the point also keeps the loop away from the nulled list. If an Unadvise throws partway through, the state is left exactly as it is today. Since the method becomes private, I still need to look for other callers of Finalize in the project. Any such caller would stop compiling and should go through Dispose instead. I'll also use the short Monitor and Marshal names, which relies on the file's using directives covering them. A test should check that Dispose unadvises every registered cookie once, releases the point, and tolerates a repeat call. It should also confirm through reflection that the type no longer exposes a public Finalize.